On the S3 serial collect page, the checkbox for "unchanged upload / pack with DTUID" (JSONSET) is either not shown or not placed where it should be. Because of that, in mode 0 the user cannot tick it to reveal the collect mode box. The checkbox should sit in the UART section with a clear label. Ticking or unticking it should redraw the page straight away, and its value should save and read back with the mode.

The generic uc894DCollectPage redraws its sections in Cbo_SelectedIndexChanged, which calls RefreshControl(GetControl()) unless it is already refreshing or has no logic. Each data class decides what shows. For S3 in mode 0, the CollectMode section should show only while checkBox1 is ticked. Right now nothing redraws the page when checkBox1 changes, and checkBox1 is probably not inside a panel that mode 0 shows. So the tick has no visible effect. uc894DCollect_S3 is an empty subclass, which makes it the natural place to fix this for S3 alone without touching the S2 page or the base page's logic.

In its constructor I find PnlUart as a FlowLayoutPanel and move label1 and checkBox1 into it. I give label1 its text and AutoSize, and set a flow break after the checkbox. I then hook checkBox1.CheckedChanged to the same refresh handler. The handler is private, so it has to become protected for the subclass to subscribe to it. Because the handler checks the refreshing flag, a CheckedChanged raised during a refresh probably does not cause a redraw loop.

The test should cover both S3 forms. It sets mode 0, ticks the box, checks that the mode box can be reached, picks mode 2 and saves. It then checks the POLL and JSONSET values, unticks, reads everything back, and expects the mode text and the tick to be restored.